In the navigation view, the voice play and stop buttons share a single cell, and their visibility depends on whichever property was set last. If the view is told to show the voice buttons after IsSpeaking has been set, play and stop both appear at once, overlapping in the cell. If IsSpeaking changes while the voice buttons are meant to be hidden, one of the two reappears anyway. Visibility should depend on both settings together: nothing shows when the voice buttons are hidden, and exactly one shows, picked by the speaking state, when they are visible.

Right now there are two property-changed callbacks, and each one writes vozPlay.IsVisible and vozStop.IsVisible from only its own property. The IsVisibleReproducirVoz callback sets both buttons to the same value, so turning visibility on shows play and stop together. The IsSpeaking callback sets play to !IsSpeaking and stop to IsSpeaking and ignores IsVisibleReproducirVoz entirely, so it can bring back a button the host asked to hide. The existing doc comment on IsVisibleReproducirVozProperty even says the property that changes last wins. The cause is that each callback ignores the other property.

My fix makes both callbacks compute the same pair of values. Play is IsVisibleReproducirVoz && !IsSpeaking and stop is IsVisibleReproducirVoz && IsSpeaking. Because each callback first assigns its own property from newValue and then reads the other property's current value, the result no longer depends on the order the properties are set in. A shared helper called from both callbacks would remove the duplication. The change is small, though, so I'm inlining the expression in each callback. I'm also updating both doc comments, since the current ones describe the old last-writer-wins behavior and a guarantee that play and stop are "always opposite", which no longer holds when both are hidden.

Defaults matter here. IsVisibleReproducirVoz defaults to true and IsSpeaking to false, which matches the XAML with play shown and stop hidden. The bindings are TwoWay, so any other place that toggles vozPlay or vozStop directly probably needs a look too. A test should set the two properties in both orders and check every combination. When visibility is false, both buttons stay hidden whatever IsSpeaking is. When it is true, exactly one button shows. Setting visibility to true after IsSpeaking is true must show only stop.